A car that is resting on the ground keeps whatever roof-or-wheels state it had when it first touched down. If it tips over or rights itself while still on the ground, that state goes stale, and a car lying on its roof can keep spinning. Separately, hitting a pickup by tag picks the nearest one in either direction, so the car can "drive into" something already well behind it. Grounded orientation should track the car's actual angle, a roof-down car should stop rotating, and pickup hits should go to the next pickup ahead.

In the per-body ground loop, a body at or below 0.05 in y is snapped to y 0 and has its downward velocity cleared. If `onRoof` is set, its horizontal speed is damped and the roof gets a trigger-stay message. But `onRoof` is only decided in `Touchdown`, so a car that rolls while grounded keeps the old flag. I'll compare `onRoof` with whether the absolute `Mathf.DeltaAngle(0, eulerAngles.z)` exceeds 90 degrees. On a mismatch I call `Leave(b)` and then `Touchdown(b, false)`, which reuses the existing landing path instead of setting the flag by hand. That path probably recomputes `onRoof` and prints the landing message. What the `false` argument means there still needs a look. On the roof branch I also zero `angularVelocity`, so the car stops spinning and cannot flip the flag back and forth every frame. A test should roll a grounded car past 90 degrees and check that it reports a roof landing, then check that it stops rotating.

`Hit` currently orders active pickups by absolute x distance from the car, so one just passed can beat one ahead. I'll keep only pickups with x greater than the car's x minus 5, then take the lowest x. The small allowance keeps a pickup the car is sitting on, or has barely passed, as a valid target. A test should put one pickup just behind the car, beyond 5 units, and one further ahead, and check that the one ahead is chosen. It should also check that the "no … on the track" message appears when only pickups behind the car remain.